The friend list's "last login" label builds its text through a chain of throwaway local variables that are each used once. The same pattern shows up elsewhere, for example in mail sending and guild skill cooldowns. I want these single-use temporaries folded into the expressions that use them. The text players see must stay exactly the same, so the code is easier to read without any change in behaviour.

In FriendButt, when GameServer.ServerTime is past iData.lastSeen, the code takes the TimeSpan and picks a branch. If it is more than a day, it converts TotalDays with Convert.ToInt32 into a local day. If it is more than an hour, it does the same with TotalHours into hrs. If Minutes is above 1, it runs Minutes, already an int, through Convert.ToInt32 into min. Each local is used only to call ToString inside one concatenation of localized strings. I'll put each conversion straight into the concatenation. For the minutes branch, Convert.ToInt32 on an int does nothing, so I'll call deltaTime.Minutes.ToString() directly.

I'm keeping Convert.ToInt32 for the days and hours branches rather than switching to a cast. Convert rounds to the nearest value, while a cast truncates, so a cast would change the number shown. The branch conditions and the localization keys "lastLogin", "daysAgo", "hoursAgo", "minutesAgo" and "lessMinutes" stay the same. I'm doing the same kind of inlining in SendMail for mailName and in GuildSkill for dd. A test should check that the label text is identical to before for gaps in the day, hour, minute and under-a-minute ranges, including fractional days and hours where rounding matters.